On PointMobile terminals the scanner manager only listens to the Nautiz X3 native scanner path. Scans from the device's own engine never reach the program, and LastBarcode never shows what was read there. Scanning and the device serial number should work on PointMobile devices, and Nautiz X3 devices should behave as they do today.

Right now wfScannerManager exposes Init, FuncSerialNumber, FuncLastBarcode and FuncLastData, and the public getters read the native scanner path's cached values. The existing comment says as much: _lastBarcode is written only by the generic scanner callback and neither public getter reads it. So even if a generic scanner delivered data, LastBarcode would not return it. The library now has BarcodeScannerFactory, which returns a PointMobileScanner on PointMobile hardware and null on anything else. I want to choose the path once, when the class is first used. The delegates are static readonly, so a static constructor is the natural place to assign them.

If the factory returns a scanner, I subscribe _OnScannedData and make Init a no-op. The serial number comes from the scanner, and both last-value getters return _lastBarcode. If it returns null, I keep the Nautiz X3 path: Init goes to wfScannerManagerNautizX3.Init, its barcode and 2D events are forwarded, and the serial number is an empty string. One risk is that ScannedData is raised on the thread that created the scanner, so the first touch of this class probably has to happen on the UI thread. Where that first touch happens still needs a look. I also need to confirm that _OnScannedData actually stores _lastBarcode. A test should pin down that on PointMobile a scan updates LastBarcode and the event fires, and that without PointMobile the Nautiz events still arrive.